Callers that walk the DMS object tree address objects by their sibling index, their room or stack location, and room-level get/set calls. This class, like its sibling protocol classes, only answers to ID, LocationID, SetLocationNodes, SetValue and GetValue. Callers written against the other vocabulary cannot use it as it stands. Make the class usable under those caller-facing names without changing how it behaves.

CSoundMask keeps its identity in ID and its address in LocationID. SetLocationNodes builds its path: the parent path plus one node with its current ID and type 1024, so ID has to be set first. SetValue and GetValue look up a property by location and property id. SetValue returns true on an exact path match even when the property id is unknown and nothing gets set. Callers, however, ask for an object's index among its siblings, its room or stack location, and room-level value access. I'll keep the existing members as the one real implementation and add thin forwarding members under the caller names. ObjectIndex forwards to ID. RoomLocationID and StackLocationID both read and write LocationID. SetStackLocationNodes passes through with the same addNode default of true. SetRoomValue and GetRoomValue forward to SetValue and GetValue. Renaming would break every current user of ID and LocationID, and duplicating logic would let the two paths drift apart.

The same members go onto the sibling protocol classes so they all answer the same way. Because everything forwards, existing quirks carry through unchanged: the exact-match true from SetValue, and Convert throwing on a bad value. Setting ObjectIndex or a location alias should still raise whatever change notification the underlying setter raises. That probably needs a quick check. Tests should pin down that each alias round-trips with its base member. They should also check that SetStackLocationNodes builds the same node path as SetLocationNodes, and that SetRoomValue and GetRoomValue match SetValue and GetValue for the same inputs.